Merging and filling Word documents with these extensions breaks in several ways. Filling merge fields throws when a value is not a string, such as a number, instead of writing its text. When section properties are moved into the last paragraph, they get lost if that paragraph has no paragraph properties. Footers copied between documents lose their images. Section elements also end up in the wrong order, which produces invalid files. Merged and filled documents should come out complete and valid whatever the input looks like.

In the merge-field filler I cast each dictionary value with `(string)v.Value`. That throws an invalid cast for an int like 9000. Calling `v.Value?.ToString()` handles any value, and null still passes through as null. In both places where a `SectionProperties` is moved into the last paragraph, the loop over `lastParagraph.Elements<ParagraphProperties>()` does nothing when the paragraph has no properties, so the section break silently disappears. I'll make sure `ParagraphProperties` exists first with `??=`. Then the loop finds exactly one element and appends the section properties to it.

When a `SectionType` is missing, the code inserts it after the first `HeaderReference` or appends it at the end. Both placements ignore the schema order, which puts footer references before the section type and page size and columns after it. Appending after `PageSize`, for example, yields an invalid sequence. The SDK's `AddChild` places a known child in schema order, so I'll use it here, and likewise in `AddPageNumberType` in the other file. The copied footer is a deep clone of XML whose blips point at relationship ids of the source footer's image parts. The new `FooterPart` has none of those parts, so the images break. I'll add each source image part to the new footer under the same id using `GetIdOfPart`. That keeps the cloned references valid without rewriting the XML. Header copying probably needs the same treatment and still needs a look.

Tests should pin down a number filling a field ("Beste 9000"). They should also merge a source whose footer holds an image, check that the image relationship resolves, and check that the section properties stay valid when a section break sits in a paragraph without properties.